The shared test driver always boots the client as the Appstore build, and it only goes straight from launch to Home. That makes it impossible to test how the login flow behaves for other SDK channels, or to stop at hero select. Several test classes also keep private copies of the same small helpers: reading a label, tapping a bag slot, giving equipment, picking a random seed, and finding the hero's companion. Walking to a distant NPC cannot wait longer than the default frame limit. These should all be shared so new login and channel tests stay short.

Right now `GameDriver.Start` creates the "ClientMain" object, turns on `UseLocalStaticdata` and returns. The client keeps whatever `SdkType` it defaults to. `StartToLogin` and `StartToHome` build on that with no way to choose a channel. `StartToHome` also runs the whole chain in one go: it taps Begin, waits for `SelectRoleMediator` to open, taps OK and waits for `eGameState.Home`. A test that wants to look at hero select, or that has already reached Login some other way, has to repeat those taps itself.

I plan to give `Start`, `StartToLogin` and `StartToHome` an optional `eSDKType` parameter that defaults to `eSDKType.Appstore`. Every current caller then keeps the same build with no edits. `Start` sets `client.SdkType` right after `AddComponent`. That happens before any frame is stepped, so it is probably early enough for the login code to read. I should still check that nothing in `ClientMain`'s Awake reads the SDK type, because Awake has already run by then. I will split the chain into two steps that begin at Login: one stops when hero select is open, and one carries on from there to Home. `StartToHome` becomes start-to-login followed by the second step. I prefer this to adding flags to `StartToHome`, because each step begins from a clear state.

`WalkToNpc` currently calls `StepUntil(open)` with that method's default limit. Some NPCs are far from the spawn point, so I will add a `maxFrames` parameter, defaulting to 3000, and pass it on to `StepUntil`.

The rest is shared helpers taken from the test classes. Several tests read a label's text, so I will add helpers for a label on a panel, a label inside a grid item, and a button caption. The caption helper takes the first `UILabel` on the button or among its children, including inactive ones. Bag taps become a single slot index: the row is `index / 4` and the toggle is `"(Toggle)item" + (index % 4 + 1)`, so callers stop doing that maths themselves. The equipment helper creates an equip with `CreateEquip(quality, equipID, 1)` and adds it to the bag. The seed helper tries seeds from 1 upwards until the first `Random.Range(0, range)` lands in [min, max). It now takes the range explicitly, so `ProgressTests` will pass 100. It never stops if min and max leave no reachable value, and that is the caller's responsibility. The companion helper reads the private `m_mercenaryObj` field on `CPlayer` by reflection, as `MercenaryTests` does now. That is brittle, but there is no public accessor I can use. I also need to check whether this file already has `using System.Reflection`, since `MercenaryTests` can drop its own. Finally, a hold helper sends OnPress true, steps the given number of frames, then sends OnPress false, for long-press controls.

The callers change with it. `SmithyTests`, `ProgressTests` and `MercenaryTests` drop their private `Label`, `Text`, `GiveEquip`, `SeedRolling` and `TapGrid`-style copies and call the driver instead. `TapGrid` maps onto the existing `TapGridElement`. `ProgressTests` can delete its private `Label`. Other test files probably still have local versions, and I need to search for them.

For tests, the existing suites should pass unchanged, which shows the Appstore default and the refactored `StartToHome` behave as before. A new test should start under a non-Appstore channel, step to hero select, and assert on what is shown there. A bag-slot tap past the first row, such as index 5, would confirm the row and column mapping.